The generated interface wrappers such as Wrapper_IDisposable call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That no longer matches how the runtime invoke binding declares that parameter, which is now an `out`. These call sites have to agree with the binding again so that the wrappers compile. The way a native exception comes back and is rethrown through Il2CppException.RaiseExceptionIfNecessary must stay exactly as it is.

Each wrapper method follows the same pattern. It sets a local `ptr` to IntPtr.Zero and calls il2cpp_runtime_invoke with the method-info pointer, an instance pointer, and null for the arguments. The exception slot goes in last, passed by `ref`, and `ptr` is then handed to RaiseExceptionIfNecessary. In this file the pattern appears in GetInvoker0, which is static and passes IntPtr.Zero as the instance, and in Dispose, which passes Il2CppObjectBaseToPtrNotNull(this). The binding's last parameter is now declared `out`. A `ref` argument cannot bind to an `out` parameter, so these call sites are what has to change.

I considered overloading the binding to accept `ref` again. I prefer to keep a single signature and switch the callers to `out`. With `out`, the runtime always assigns the exception slot, and that is the contract the code already relies on. The existing IntPtr.Zero initialization becomes redundant, but it does no harm, so I can leave it in place. The same edit is needed wherever the generator emitted this call. That includes Wrapper_IService, the SQLiteBase helpers that pass `exc` (some with real argument arrays, some with a null one), and the IMemoryReference wrappers that use `___exp`. Probably more places need it too, so I should search the project for any `ref` left on this argument. A test should check two things: that the project compiles, and that an exception thrown natively inside Dispose still surfaces as a managed exception, while a clean call returns normally.